The test helper that switches the options form to a given error tab is named tbcSelect. That reads like a control-name prefix, not an action. It is inconsistent with C# method naming and makes the test harder to read. It should have a clear PascalCase verb name, with no change in behaviour.

The private static helper tbcSelect takes the options form and an error name. It looks up the tbcErrorOptions TabControl and sets its SelectedTab to the TabPage named "tbp" plus the error name. The loop over NullPointer, BufferOverflow, BufferUnderflow and NegativePointerIndex calls it before checking each rich text box for "exit(1);" and clicking the matching "Vis" button. The helper works. The problem is only its name, which borrows the Hungarian "tbc" prefix used for control fields. It reads as a noun, not as a method that does something.

I'll rename it SelectTab and update its single call site inside the loop. The body and signature stay the same, so the test's behaviour is unchanged. The method is private to this test class, so nothing outside should reference it, though a quick search for other callers is cheap. No new test is needed; the existing test still passing is the check.